A test names the WinForms timer that closes stray windows `no`. That name says nothing about its job, which is to close any window the save check opens while a save is still running. It should carry a name that says what it does, so the test is easier to read and maintain. The test's behaviour must not change.

In this test, a System.Windows.Forms.Timer with a 100 ms interval ticks, and on each tick it closes every open form that is not a Form1. This lets MainWorker.CheckStatusOfSavingThread wait for a save to end without hanging on a message box. The variable is called `no`, which is unclear and reads like a boolean or an answer. Other test code in the project already uses `closer` for a timer with this job, so renaming it to `closer` makes the tests consistent.

This is only a rename. The interval, the Tick delegate, the using scope, the Assert.False on the check and the under-10000 ms assertion all stay as they are. Nothing else in this file should need to change. The renames and cleanups elsewhere in the tests, such as `pm` to `settings`, fit the same effort. No new test is needed, and the existing test should still pass unchanged.